The new-delivery page is built in test setup, but its offer list is never wired up. The page view has no reference to the list's scroll view, and that scroll view has no item prefab, so no offer rows can be created. Tests that open the delivery page and inspect or interact with the offer list therefore cannot exercise real rows. The page should come up with a working offer list whose cells are real list-item views.

Right now the setup creates the page's view, binds its input actions, and fills it with `Player.Setup.Fill(view, 5)`. It then adds `NewDeliveryPageUIViewModel`, sets its `_view` and `_panelLayoutGroup`, and fills it. Nothing connects the view's `_deliveryItemListView` to anything, and the list view model's scroll view never gets an `_itemPrefab`. The scroll view probably throws or renders nothing once it has offers to display.

The list view model `NewDeliveryListUIViewModel` already sits somewhere under the page, found with `GetComponentInChildren` including inactive objects. It already owns a `FancyScrollUIView` in its auto-property backing field. I read that field and hand the same instance to the page view as `_deliveryItemListView`, so the page and the list model share one scroll view instead of each getting its own. Because `Fill` probably populates any unset serialized references, the page view's fill has to move after the assignment. Otherwise `Fill` would put a fresh object into `_deliveryItemListView` before I set it, and the two views would diverge.

For the cells, I build a prefab at "UI/NewDeliveryListItem" carrying a `FancyScrollItemUIView` and a `NewDeliveryListItemUIViewModel`, each filled to depth 3. I assign its item-view component as `_itemPrefab`. I still need to check that the fill depth of 3 doesn't leave anything the item model touches unset. A test should open the page with at least one offer and assert that the page view's list reference is the same object as the list model's view, and that the spawned rows carry the item view model.